The Movement Book button on the inspection tile runs through a separate prepare step and a factory that build the report from a settings object. The wish is for it to work like the other home screens. It should open the movement book dialog, and only when the user confirms it, preview a report that reads the saved settings. The tile's section image should also resolve correctly.

Right now btnMovementBook_Click declares a MovementBook.Settings, calls Prepare.MovementBook(out settings), and on true opens a Preview. The Preview's delegate builds the report through Create.MovementBook(settings).RunReport(), with the settings captured by the closure. The sibling handlers on other screens are moving to the same model. Each one creates frmMovementBook in a using block, checks ShowDialog() == DialogResult.OK, and lets the Preview's DoWork delegate set args.Result to new rptMovementBook().RunReport(). The report then picks up whatever the dialog saved, so nothing has to be passed across. I'll match that here, so every entry point behaves the same and the Prepare/Create pair can probably be retired.

The old comment about settings filled in by Prepare and captured by the closure no longer holds, so it should be reworded. The form is disposed once the block exits, but the delegate doesn't touch it, so that is fine. The unqualified Manager.Fabbl32x32 is ambiguous once other namespaces are imported, so I'll fully qualify it as RalveLia.Common.Images.Logos.Manager. A test should check two things: a cancelled dialog opens no preview, and a confirmed one previews a report built from the saved settings.